Copying one device position from another leaves the two positions sharing a single measured-data collection. Adding, removing or renaming measured data in one position changes the other as well. Renaming a frame also goes wrong. If the new name is already used by another frame in the same position, the frame being renamed loses its old entry and never gets a new one, so it drops out of the position and the only trace is a log line. Each position should keep its own measured data. A rename that collides should leave the frames exactly as they were.

The copy routine sets `ListOfMeasuredDataAssociated = rhs.ListOfMeasuredDataAssociated`, and the comment above it says outright that both positions share one dictionary. I'll replace that with a fresh dictionary built with `ToDictionary`, and each value becomes a new `List<string>`. Copying only the outer dictionary would not be enough, because editing a list in place would still show up in both positions. A null source stays null thanks to `?.`. A null list value stays null too, instead of throwing on `new List<string>(null)`. The file needs `System.Linq` for `ToDictionary`, so I have to check that the using directive is there.

In the frame-add overload, the old key is removed before `FramesInThisPosition.Add(coord3D.DisplayName, copy)` runs. When another frame already holds the target name, `Add` throws after the old entry is gone. The catch only logs, so the frame is lost. I'll only remove the old key when the old and new names are equal, or when the new name is free. When they are equal, removing first still lets a same-name re-add replace the entry. In the collision case `Add` still throws and gets logged, but the original entry stays. The rename method that checks `ContainsKey(currentName)` has the same hazard, and the same guard goes on its condition. With the guard, a collision never enters that branch, so `retVal` should stay `MP_TASK_FAILED`. I still need to check that nothing inside that block sets it earlier. `string.Compare(...) == 0` is a culture-sensitive comparison, not an ordinal one, so I should confirm it matches the dictionary's comparer.

Tests should cover four cases. After a copy, changing a key or a list in one position leaves the other untouched, including a null-valued entry. Renaming frame A to the existing name B keeps both A and B unchanged, and the rename reports failure. Renaming a frame to its own name still succeeds. Renaming to a free name moves the entry as before.